In scripts, commands after #continue inside a block still run before the loop moves on, so the rest of that iteration is not skipped. A #return used outside any function also leaves the interpreter stuck, so later typed input and scripts are silently ignored. #continue should skip the rest of the iteration, and a top-level #return should end only the script it is in.

Right now Execute parses the script and runs each command, but it stops early only when _signal is Break or Return. Continue is left for the enclosing loop to notice after the whole block finishes, so commands after #continue still run. Return has the opposite problem: when no function is active, nothing ever resets it. Every later Execute then stops after its first command, which is why later input dies. I'll make the block stop on any signal other than None, and rely on the loops and the function-call path to clear what they own. I should check that the loops really clear Continue.

To clear a stray Return I need to know when the outermost Execute is unwinding. I'll add an _executeDepth counter and increment it around the body. In a finally, when the depth drops back to zero, _functionDepth is zero and the signal is Return, I reset it to None. I use try/finally so a thrown command cannot leave the depth out of balance. I clear only at the outermost level, because nested Execute calls for #if bodies must still pass Return upward, and inside a function the function call should consume it. Tests should cover four cases. A #continue inside a loop skips the commands after it. A top-level #return stops the rest of that script, and the next input still runs. A #return inside a function called from a loop ends only that function. An exception partway through does not leave the depth wrong.